Game ids for Teen Patti (1), Rummy (2) and Poker (3) are written as bare numbers across the lobby, bonus, popup and game controllers. That makes checks hard to read and easy to get wrong. Each comparison should refer to a named game id, with behaviour unchanged.

In the main lobby controller, the URUpgradeNUJ check compares changeLobbyMessage.gid against the literal 2. The switch over _plnowItemList uses case labels 1, 2 and 3 to pick the button names "TEEN PATTI", "RUMMY" and "POKER". The same literals show up in the mega bonus notification and popups, the switch-game bonus popup, the stake button sizing, settings auto-refill, the NLBoot handlers and the lobby mega-bonus tags. A reader has to remember which number means which game. I'll refer to named game ids in GameConstants, next to the existing scene constants such as UR_LOBBY_SCENE, so every file uses one source of truth.

The switch case labels only compile if the ids are compile-time constants, so they must be const and not static readonly. The values must stay exactly 1, 2 and 3, because the server sends these gids. Ids outside these three should still fall through to the defaults. A test should check that each id still maps to the same button name and header text.